The sonar game never leaves its start screen: a tap does not begin play, the mine sound is not switched with the mine state, and an enemy reaching the station does not end the game or show the end screen. The game should start on a tap and end properly, and a test should cover that flow.

GameBuilder already has the flags Begin, Game, MineActive and Dead, and the helpers MineSoundOn, MineSoundOff and BaseTrackOff, but nothing reads them each frame. So input and the enemy reaching the station change nothing on screen. I am giving GameBuilder a virtual Update that runs the flow. While Begin is set, a mouse-button-down clears Begin, sets Game and hides StartScreen. While Game is on, MineActive selects MineSoundOn or MineSoundOff, and Dead ends the game and shows EndScreen. Whenever Dead is set, the base track is turned off. I am keeping this in Update rather than a coroutine because the helpers act a frame at a time.

The test has to pin down several things. Before the tap, the game stays off and the mine volume stays where it was set. After the tap, StartScreen is hidden. The mine volume reaches 0 while the mine is inactive, then lies partway up a second after the mine becomes active. Once an enemy touches "SonarBody", Game is off, EndScreen is shown, and the base track has only begun to fade. That last point relies on the enemy setting Dead, which I should confirm in EnemyAI.